The temp file item, the local scratch file that sits in a project folder, still lives in the old client storage namespace. It cannot take part in the virtual file system's project items, which now run their work on a storage dispatcher. The temp file storage there also creates these items from just a display name and a content path on disk. When a temp file is moved or renamed, the storage needs to own where its content lies. Temp files should behave like the other project items again, with their id, path and notifications unchanged.

Today TempFile sits in Welletec.Pilot.Client.PilotStorage.VirtualFileSystem and pulls group operation results from the client tools namespace. Its only constructor takes the path, the name, an explicit Guid id, the storage, the state notifier and the settings, and passes the notifier and settings to the base. Move and Rename assign whatever the storage's Move or Rename returns into _filePath, and the three Notify overrides are protected internal. All three report Guid.Empty as the object id because a temp file has no server object.

The base project item in Welletec.Pilot.VirtualFileSystem.ProjectItems now takes an IContextThreadDispatcher for storage work. It also exposes a protected Initialized that computes state, children state and icon without raising notices. So I move TempFile into that namespace, take its group operation types from Welletec.Pilot.VirtualFileSystem.GroupOperations and its settings from the Settings namespace, and thread the dispatcher through to the base. The existing call to Initialized at the end of the constructor stays, and it now resolves to the base helper. The Notify overrides become public override, which is probably how the base declares them now. The notification arguments themselves do not change.

The temp file storage in the new library builds items from a name and the content's local path, and the path's file name is the id. I could make it parse the Guid itself and call the seven-argument constructor. I prefer a second constructor that does the parse, so the rule "the id is the file name without extension" lives next to the item. The two overloads differ in count, with six parameters against seven. But both open with two strings in the opposite order, so a call site that mixes them up still compiles. I check each caller for that.

For Move and Rename, the storage now sets the path through a settable LocalPath, so the item stops taking a return value. The other option is to keep returning the new path. But the storage already has the item in hand and may move content on the dispatcher, so letting it write the path back is simpler and keeps a single owner. The order in Move stays as it is: SetParent first, then the storage call, then _name and the parent's InvalidateName. If the storage throws, the parent has already changed while the name has not. I leave that as it is rather than widen the change. Callers of ITempFileStorage.Move and Rename, and any implementation that returned a path, have to be updated, and I still need to check them.

Edge cases: if the file name is not a Guid, TryParse fails and the id becomes Guid.Empty. That matches what the notifications already report, but two such items would then share an id, so I check whether anything keys on Id. A path with no extension still yields its full file name. I use System.IO.Path explicitly because the file aliases Pri.LongPath types. The base also gains IsTempItem. I need to check whether TempFile overrides it to true somewhere, since a temp file should probably answer true.

Tests should pin down a few things. The name-first constructor reads the id from a Guid-named path and falls back to Guid.Empty for anything else. LocalPath returns the given path and reflects what the storage sets during Move and Rename. After a rename, the name and the parent's invalidation follow the new title. And FileStateChanged, FileAdded and FileRemoved still receive Guid.Empty with the full path.